When the simulator picks relation fellows for a role, the same fellow can be picked more than once in a single selection, which produces duplicate entries in the result. Each fellow should appear at most once, with the selection ending early when candidates run out.

Right now the loop draws a random index into tmp_list_for_select_relation_fellow up to cnt times and adds that fellow, with a random star between MinRoleStar and MaxRoleStar, to the result. Nothing ever leaves the candidate list, so the same index can come up again and the fellow is duplicated. The loop condition already checks Count > 0, but since the list never shrinks that check does nothing for repeats.

The simplest fix is to remove each picked entry from the candidate list right after adding it, which makes the existing early-stop condition meaningful. A shuffle-and-take or a HashSet with retries would also work, but retries can spin and shuffling means more new code. Because the list looks like a scratch buffer, I still need to check that nothing reads it after this call and expects it intact. A test should check that the result has no repeated fellow ids and that its length is the smaller of cnt and the number of candidates.